Across the UI code, updates marshalled to the UI thread (mass-operation device line states and progress, blinking, cockpit refreshes, tree explorer timers, waveform charts, menu enabling, report output) are written as plain `Invoke` calls with a lambda or anonymous delegate on the control. With the current framework these calls may no longer reach the project's own marshalling helper and instead bind to the built-in control method. That quietly changes threading behaviour in every one of these places. Every such call site should reliably go through the project's helper again, with no other change in behaviour.

In the mass-operation code, every state change on a `MassOperationDeviceLine` is written as `control.Invoke(() => ...)`. That covers moving it to InProgress, Canceled, Failed or Finished, setting `ProgressState` from `e.Percentage.Value`, and setting `CustomTooltipText`. The comments say why: progress events and task-runner callbacks arrive off the UI thread, so the lambda has to be marshalled. The code is written as though `Invoke` with a lambda resolves to the extension method in `ControlExtensions`. The same assumption runs through the blinking operation, the cockpits, the tree explorer timer callbacks, the waveform handlers, the menu enabling code and the report command.

The assumption is fragile. In C#, overload resolution picks an applicable instance method before it considers extension methods. As long as `Control` only offered `Invoke(Delegate)`, a bare lambda could not convert to `Delegate`, so the extension was the only candidate. If the framework's `Control` gains overloads that take a typed delegate, which newer WinForms probably does with `Action` and a generic `Func<T>`, then `control.Invoke(() => ...)` silently binds to the framework method. Whatever the helper adds is then bypassed. I still need to check what `ControlExtensions.Invoke` does exactly. It probably handles `InvokeRequired` and perhaps a disposed control or a missing handle. Nothing fails at compile time, so the change in behaviour is invisible.

One detail makes this worse. Several lambdas here are assignment expressions, such as `() => deviceLine.State = MassOperationDeviceLine.StateType.InProgress`. An assignment expression has a value, so such a lambda converts to `Func<T>` just as well as to `Action`. I don't want to depend on which overload the compiler prefers for that. The `this.Invoke(delegate { ... })` forms in the cockpit are anonymous methods with no parameter list, which convert to almost any delegate type. They share the same risk.

I could cast each lambda to a specific delegate type, or rename the helper so nothing collides with it. Casting leaves resolution just as implicit and clutters every site. Renaming touches the helper and all its callers for no added benefit. Calling the extension as a static method, `ControlExtensions.Invoke(control, () => ...)`, rules out any instance method and keeps the lambda bodies exactly as they are. I will apply it mechanically to `control`, `m_Control`, `m_MainForm`, `m_MainThreadControlControl` and `this`. That includes the `ForEach` that queues every supported device, the nested calls inside `new Task(...)` in the waveform and breaker code, and the `DataChanged` handler. Nested calls matter most: a second marshal from a thread already on the UI thread must not deadlock or re-post, and that is exactly what the helper is presumably there for.

The bodies must stay exactly as they are. The unsupported-device path still returns while the line is InProgress. The canceled and failed branches still set the tooltip text to an empty string or to `deviceAction.Status.Error.Text`. The breaker grid is still re-enabled in `finally`. After this pass I need to search the whole solution for any remaining `.Invoke(() =>` or `.Invoke(delegate` on a control, because a single missed site keeps the old binding. Calls to `Invoke` on delegates or events are a different thing and must not be touched.

A test should pin down that the helper is actually reached. I would drive one of the mass-operation flows from a background thread against a real control. Then I would assert that the `MassOperationDeviceLine` states and progress values arrive on the UI thread, and that a call made from the UI thread itself completes without blocking. A second test should cover a control whose handle is not yet created or is already disposed, and check that the helper's behaviour holds rather than the framework exception.